The updater has its FTP host, user, password and local download folder hard-coded, so pointing an installation at a different update server or folder means rebuilding. These should come from the app's configuration, with the current values still used when nothing is configured.

Right now the download helper builds its FtpClient from literal strings for host, username and password. It also unpacks into a fixed C:\temp, creating that folder if it is missing. Another part of the updater repeats the same literals, with "//ERPCoreUpdate" already part of the host literal, for fetching FluentFTP.dll. Every environment gets the same server, which also blocks a test from pointing at its own FTP server. I'll read UpdateHost, UpdateUser, UpdatePassword and UpdateFolder through ConfigurationManager.AppSettings. I'll fall back to the existing literals with ?? so installs without those keys behave as before. I'm not adding a new config class; appSettings is enough for four values.

Both places have to read the same keys, or they'll drift apart. That needs a using for System.Configuration, and probably a package reference. The unused System.Reflection.PortableExecutable import can go. The remote paths and file names stay as they are. A test should upload a known zip to the configured host under /ERPCoreUpdate. It should then run DownloadFiles with a ProgressBar and check that the extracted version.txt has the expected contents.